Two ordering flows misbehave in the Mensa app. When a card holder opens the calendar while the basket counter is not "0", the basket notice never shows, because the calendar page replaces the ordering page before the notice opens. Tapping a day on the calendar also does nothing, since the day command only acts while the ordering page is the current page. The calendar is built from data that may be old or missing. Users should see the basket notice and still reach the calendar. Tapping a day should open that day's order page, and going back should return to the calendar.

Today ExecuteLoadBestellPageCommand, when the counter is not "0", calls LoadOrderPage on the current MensaOrderPage and only then awaits ExcecuteWKtapCommand. For ArtURL 2 that load pushes the calendar page at once. The notice only shows while the ordering page is current, so by the time it opens it is too late and is probably lost. The XML doc comment already claims the notice shows, but the order of calls works against it. I will start the notice task first, then the page load, and then await the notice. The load still does not wait for the user to dismiss the alert, and the alert is already up before the page changes. I will update the summary so it matches this order.

DayBestellPageCommand has a similar cause. It checks that the shell's CurrentPage is a MensaOrderPage, but a day is tapped on CreateCalendarPage, so the check always fails. I could relax the check to accept CreateCalendarPage, but LoadOrderDayPage lives on MensaOrderPage, and the calendar was pushed from it. So I will look up the last MensaOrderPage in the shell's navigation stack with OfType and LastOrDefault, and call LoadOrderDayPage on that page. If none is found, nothing happens, as before. The constructor comment also needs to name this one exception to the current-page rule.

Other things must change with this. The day load in the views code navigates to BrowserPage with gwp 0. It should pass 1, so the browser returns to the calendar the day was tapped on, and I need to check how BrowserPage reads gwp. HoleCalendarData starts GetCalendarData without awaiting it and then reads the result, which can be stale. A constructor cannot await, so I will run the fetch on a pool thread and Wait on that. Blocking the UI thread directly on an async call that needs the UI context could deadlock. I still need to check that GetCalendarData itself does not marshal back to the UI thread.

Tests should pin down the following. With the counter pushed to 2, tapping Kalender shows the Info alert mentioning 2 and ends on CreateCalendarPage. Tapping an orderable day card opens BrowserPage with target=ORDER and that day's date in the URL. Going back returns to the calendar. The calendar shows four weeks starting on Sunday, gives correct order and cancellation deadlines, and moves by month.